When a view's stored SQL is compared with the model, the view's name is removed from the text with a pattern that misses quoted names, names with characters that mean something in a regular expression, and qualified names written with blanks around the dot. Such views then look changed when they are not. Stored procedure statements also need their parameters named from their markers: a named marker keeps its name, and an unnamed "?" gets a name built from the statement's name and its position. Both should work whatever style the SQL is written in.

Today the view code, when the schema-qualified pattern fails, passes the bare Name straight to Regex.Replace. A name holding "$" or "." is then read as regex syntax, and a delimited name in the SQL, or "S1 . V", never matches. I want one helper in this utilities class that builds the pattern from up to three parts (schema, name, and an optional third). Each part goes through the existing single-argument a(name), probably to get the bare identifier text, and then through Regex.Escape. Each part may have an optional quote on either side, and "\s*\.\s*" joins the parts. Null parts are skipped, so a(null, Name, null) gives just the escaped name with its optional quotes. The view code passes IgnoreCase itself, so the helper adds no case handling. The single-argument g(name) is only a thin pass-through to a(name) for callers that need it under that name.

For statements, I scan the SQL for "?" or ":NAME", where NAME starts with a letter, "_", "$", "#" or "@". I count every marker, so an unnamed marker's name is the statement name, "_" and its ordinal among all markers (STMT_2). A name that repeats keeps its first ordinal. A SortedList keeps the names ordered, and it returns null when there are no markers, so callers must handle null. The scan does not look at string literals, so a ":" or "?" inside quotes counts as a marker.

Tests should check escaped metacharacters, optional quotes, blanks around dots, and skipped null parts. They should also check mixed "?" and ":A" markers, including their ordinals, duplicates, and the null result when there are no markers.